The managed projection of the gemini_uwp_bridge component has no way to hand a list of annotation pins to the native bridge object. C# callers need to pass a collection of AnnotationPin values across the WinRT boundary so the native side receives the current annotations.

Today this ABI methods class ends with a call that returns a bool. It keeps _obj alive and then decodes the native byte result as __retval != 0. There is no entry point that sends a collection of AnnotationPin to the native object. The native interface probably has a method in the next vtable slot, index 10, that takes an IVector of pins. Without a projected wrapper for it, managed code cannot reach that method. The other bridge classes are growing their slot-indexed callers the same way.

I'll follow the pattern those wrappers use for interface-typed parameters. MarshalInterface over IList<AnnotationPin> builds the marshaler with CreateMarshaler2, using the IID from IListMethods<AnnotationPin>. The ABI pointer then goes through MarshalInspectable.GetAbi. The HRESULT is passed to ThrowExceptionForHR, and the marshaler is disposed in a finally block so a failed call does not leak a reference. I won't marshal element by element, because passing the list as a vector lets the native side enumerate it. A null list probably needs a look to confirm the marshaler passes a null pointer. A test should check that pins reach the native side in order, that an empty list works, and that failing HRESULTs surface as exceptions.